The dressup tests no longer match the dressup content. The icon bar checks cover only the first two icons in each boy and girl bar, so a third icon goes untested. The "shoes with no image" case still points at shoe 2. The tests should cover all three icons and the right imageless shoe, so regressions in the scene are caught.

Right now the setup loops over the boy and girl body, dress, shoe and hip icon bars. It calls IconBar with ui.ShowSecondIconBar, the matching view change handler, and the icon names "1" and "2". A later test picks "2" in boyShoeIcons. It then asserts that neither view.boy.shoeL nor shoeR has a sprite, because no image ships for those shoes. The content has probably moved on. Each bar now seems to have a third entry, and shoe "2" probably has artwork now, while shoe "3" is the one without an image. So the shoe assertion points at the wrong item.

The smallest fix is to pass "3" as an extra icon name to the existing IconBar call. That way every bar checks the third icon through the same path, with no separate case per bar. I also retarget the imageless-shoe step to "3". The test should still fail if choosing a shoe with no image leaves either shoe sprite set. I should still check that every one of the eight bars really has a "3" icon before assuming it.